Several test classes each carry their own copies of the same setup and helpers: starting the market and dismissing its first dialog, reading a currency value, looking up scene objects. The copies drift apart (one waits 2 seconds where the others wait 1). The test suite should share one definition of these so the tests stay consistent and shorter.

Today TutorialTests has a private static Money property that reads CashManager.GetInstance().GetValue(Currency.MONEY). Its barcode test opens the market with StartMarket, a one-second wait and a tap on ButtonOk before it cheats to tutorial step 8. MainMenuTests and the daily-reward tests each define the same Money or Market helpers. The event tests define Value and call HostFind, and their OpenMarket waits 2 seconds instead of 1. I am moving these into the GameTest base: a StartBareMarket that starts the market and dismisses the first quest dialog, plus shared Money, Value and Market accessors. Each class then drops its private copy. I prefer one base helper over keeping per-class versions because the per-class versions already disagree on the wait.

The tutorial file loses its Money property, but its other tests probably still use Money, so the base class has to expose one with the same meaning. The barcode test calls StartBareMarket. I still need to look at the base implementation and pick one wait length that works everywhere. The event tests waited 2 seconds, so I need to check they still find ButtonOk. The tests themselves pin the behaviour: each should still reach the same starting state, with the first dialog gone.